The boot tool's serial and file handling code is cluttered with needless steps: a constant baud rate goes through `int.Parse` of a string literal, file lengths become strings and are parsed back to ints, and variables are zeroed just before being overwritten. The config file's encoding is fetched by name, and the little-endian byte-to-uint helper spells each byte out through a temporary. This makes the bootloader code harder to read and review. I want it simplified so each step states its intent directly. Port opening, firmware version and device ID display, firmware loading and config.ini lookup must behave exactly as they do now.

Several spots convert values for no reason. Opening the port sets `comm.BaudRate` from `int.Parse("115200")`, which is just the constant. When the firmware image or config.ini is loaded, `FileBuffer1` is allocated at `LoadFileHandle.Length`, and the `Read` count is then built with `int.Parse(LoadFileHandle.Length.ToString())`. The buffer already has that size, so `FileBuffer1.Length` is the same number without the string round trip. In the reply handler, the `CMD_GET_FWVER` branch zeroes `temp32`, `temp_major` and `temp_minor`, and the `CMD_GET_DEVICEID` branch zeroes `temp_device`, right before each one is assigned. Those writes are dead. `ReadChipInfo` declares `ChipinfoPath` as an empty string and sets it to `Application.StartupPath` two lines later, so I can initialise it there.

I'll use `Encoding.UTF8` for decoding the config text. For `GetString` it gives the same result as `Encoding.GetEncoding("UTF-8")`, without the lookup by name. I'm leaving the regex-based chip lookup and its comment alone. The hex-formatted ID still works as a pattern as before.

In `GetUint32FromBytes` I'll drop the `temp` variable and accumulate straight into `data`, keeping addition and the same shifts of 8, 16 and 24. The shifted bytes never overlap, so adding them is the same as OR-ing them, and the little-endian order is unchanged. The byte at `Offset` widens to uint on its own. I'll keep the `(long)Offset + 4 <= buf.Length` guard exactly as it is, so an out-of-range offset still returns 0. I won't change the version nibble split or the device ID formatting, only the dead assignments in front of them. Other callers of these helpers probably need nothing new, but I'll check them anyway.

Tests should pin down that nothing observable moved. `GetUint32FromBytes` should decode a known four-byte little-endian sequence at offset 0 and at a later offset. It should return 0 when `Offset + 4` exceeds the buffer length, but not when the last valid byte sits exactly at the end. A version reply whose low byte is 0x23 should still show as 2.3. A device ID of 305 should still produce "0x00000131" and match the same config.ini entry. A firmware file should load into the send buffer with the same length and contents as before.